The pledge letters report screen no longer builds. The shared UDS control and the report selection criteria control had their child elements renamed, and this screen still points at the old names for the UDS search grid and view and for the DP selectors. It also imports a namespace it no longer needs. The screen should build again and behave as before: the UDS grid's edit mode follows the UDS checkbox, F2 in the first BOID column opens the client lookup, the grid is validated with the form, and initial focus lands on the DP selector.

This screen wires itself to two shared controls. On the UDS control it uses `DgvUDSSearchView` to subscribe and unsubscribe `PreviewKeyPressed`, to call `BeginEdit` and `CancelEdit` when `chkUDS` changes, to check `FocusedRowHandle`, and to validate the grid through `MyValidationHelper.IsValid`. The F2 handler reads `CurrentColumn.FieldName` from `DgvUDSSearch`. On `myRptSelectionCriteria`, the default focus property returns `_fromDP` for multi-DP companies and `_Dpid` otherwise. None of these names exist on the shared controls any more, so the screen fails to compile.

The other letter screens show the new names. The view is `dgvUDSSearchView`. The member used for the current column in the F2 check is `dgUDSSearchView`. The DP selector on the criteria control is a single `dpComboEdit`. The fix is to point every reference in this screen at those names. I am keeping the logic as it is, including the non-short-circuit `|` in validation, so the form and the grid are still both checked and marked in one pass.

Two of the sibling screens also replaced `MyTableViewEx.BeginEdit(view)` and `CancelEdit(view)` with the `BeginEditExtended` and `CancelEditExtended` extensions. This screen already calls `BeginEdit` and `CancelEdit` directly on the view, so only the member name changes here. I am not switching it to the extended versions as part of the rename; whether it should match the siblings probably needs a look. The `using BelmeRa.SIO` directive also goes. Nothing left in this file appears to need it, and I expect that namespace was dropped or emptied along with the control refactor. A build will confirm that.

The focus property needs care. The old code picked between two different DP controls depending on `Company.IsMultiDP`. The criteria control now exposes one `dpComboEdit`, so both branches return the same element. I keep the branch so the call site reads the same. It is now redundant, though, and whether single-DP companies should start somewhere else, such as a date field as one sibling screen does, is worth checking separately.

The F2 path is the fragile part. It only fires when `FocusedRowHandle` is non-negative and the current column's field name is exactly "CBOID1". The field names passed to `SetFieldNames` pair by position with the headers. So I must not touch those strings, and I must make sure `dgUDSSearchView` is really the object whose `CurrentColumn` tracks the grid focus. The similar but different names `dgvUDSSearchView` and `dgUDSSearchView` are easy to mix up. The unsubscribe in the cleanup method has to use the same renamed view as the subscribe, or the handler will stay attached to a live control.

For testing, first the project has to compile. Then, at runtime:
- Checking UDS clears the client collection, puts the grid into edit mode and runs the fade-in.
- Unchecking cancels the edit and runs the fade-out.
- F2 in the CBOID1 column triggers `ClientFetch`, while F2 in other columns, or with no row focused, does nothing.
- Print validation marks errors on both the form and the grid at once.
- Opening the screen focuses the DP combo for both multi-DP and single-DP companies.
- Closing the screen detaches the key handler so it does not fire again.